Once the player's progress is at or above 450, the Burrower Crab idol quest gets activated and handed out again even after its main mission is already complete. A finished idol quest should not come back. Only players who have not yet completed it should receive it.

In IdolQuestManager, the branch that picks an idol quest looks only at PlayerSystem.Instance.Progress. A value from 50 up to but not including 450 selects GoldenRayIdol. Anything at 450 or above sets MissionManager's idolQuestActivated to BurrowerCrabIdol and calls ReceiveIdolQuestHandler with CurrentIdolQuest. There is no check on whether that quest is already done. Since progress never drops back below 450, a player who has finished the crab quest keeps getting it re-offered.

The narrowest fix is to add a condition to that else-if so it also requires that MissionManager's burrowerCrabIdolQuest.MainMission.IsMissionComplete is false. When the quest is complete, neither branch runs and nothing is handed out. The Golden Ray branch has no matching completion guard. I am not touching it here, but it probably needs the same look. A test should check that at progress 450 or higher the crab quest is offered when its main mission is incomplete and is not offered once it is complete.